The routines that save symbol image files for new or modified drawings are hard to read and review. The FileSystemObject local has a cramped, misspelled-looking name. One loop counter is called Count, which reads like the collection's own Count property. A plain null test on the drawing-name array is buried under two redundant boolean conversions. I want these three save routines to read clearly and to use the same naming as the other image-saving code, with no change in which files get written or which items get flagged as updated.

Three methods in this class walk a set of drawings and write each GIF into the symbol library. They are the first one over CollDrgNames, Save1000NewOrModifiedImageFiles, and SaveImageFilesForNewOrModified. Each builds a path from strSymbolLibraryPath and the item's Path. It saves when the file already exists. Otherwise it asks a late-bound Scripting.FileSystemObject whether the gif folder exists and saves only if it does. All three hold that object in a local called FleSysObj. The name is hard to parse and does not match the fileSystem name the sibling save routines elsewhere in the project are moving to, so I'm renaming it to fileSystem in all three methods.

In SaveImageFilesForNewOrModified the loop counter is named Count. It sits right next to NewOrModifiedImageDataColl.Count, which is used to compute loopTo. A reader has to stop and work out which one an indexer like NewOrModifiedImageDataColl[Count] refers to. I'm renaming it to imageIndex everywhere it appears: the loop header, the fetch of ImgDataObj, and the line that sets IsUpdated on the list element. That last use matters. The comment says the flag is set on the same element that IsInsideLibrary checked, so the rename has to hit both indexers identically.

In Save1000NewOrModifiedImageFiles the guard on DrArray[I] wraps an ordinary reference comparison in Conversions.ToBoolean twice. DrArray[I] != null is already a bool, and converting a bool to a bool is the identity. So the plain comparison behaves the same and says what it means. The comment above it, about the loop stopping at the first null entry, describes what happens when that test fails. Simplifying the condition itself does not touch that.

I'm deliberately not rewriting the FolderExists checks into a strongly typed call or a System.IO.Directory.Exists test, even though the code invites it. The result comes back through a dynamic call as an object and goes through ConditionalCompareObjectEqual against true. Swapping that for a different API or a direct cast could change how odd return values are treated, and this task is about readability with identical behavior. The same goes for the other names here, ImgDataObj, ImagePath, I and loopTo, and for the string concatenations that build paths. I'm leaving those for now to keep the change small and easy to verify, and only the identifiers that actively mislead or are inconsistent get touched.

The edge cases are all about making sure nothing moves. For FleSysObj, every reference in each method has to be renamed, because a missed one would be a compile error rather than a silent change. For the counter, the risk would be accidentally leaving one indexer on NewOrModifiedImageDataColl.Count, which still compiles. So I'll re-read each use of the new name. For the null guard, a null entry still skips the body the same way, and a non-null entry still goes on to the NewOrModifiedDic.ContainsKey lookup.

A test should pin down the observable behavior across all three methods. An item whose file exists is saved. An item whose file is missing is saved only when its gif folder exists. Items outside the library are skipped and keep IsUpdated false, while the others have IsUpdated set at the right index. A DrArray containing null behaves exactly as before.